The ListView's CachingStrategy setting does nothing today. Rows always get a kept view back from the pool when one with matching content exists, even when the strategy is not ReuseViews. Apps that pick the non-reusing strategy expect every row to get a fresh view, for example to avoid state left over from an earlier item. The setting should be honoured.

GetElement works out a content key for the item info. It tries to pop a kept view from the recycledItems stack for that key, and only creates a new ListViewItem, recording its key in contentKeys, when nothing is there. CachingStrategy is never consulted, so recycling happens no matter what the user chose. The smallest fix is to skip the pool lookup whenever ListView.CachingStrategy is not ReuseViews. Making that check the first condition means the stack is never touched and a new element is always built under the other strategy.

Another option is to stop views from being pushed into recycledItems in the first place. I keep the check in GetElement because that is where a view is handed out. Pooling may still happen on release, and whether that path should also honour the strategy, so views don't pile up unused, still needs a look.

A test should cover both cases. Under ReuseViews, a released view with the same key comes back again. Under the other strategy, GetElement returns a distinct instance every time, even when a matching view sits in the pool. The summary comment should also say that reuse depends on the strategy.